The export code that writes the ADMX/ADML files is hard to follow. The base file name "Melreren_Root" is typed out literally in more than one place. A local variable holding the ADMX category name is called as if it belonged to ADSI. A dictionary-loading method calls its Collection argument "dictionary". These names mislead readers and invite drift if the base file name ever changes. Please tidy this so the base file name comes from one shared place and the names match what they hold. Generated files, paths and the returned success text must stay exactly the same.

The export method builds two fixed paths for the common files. The ADMX path is newPath plus "Melreren_Root.admx". The ADML path sits under a culture subfolder and ends in "Melreren_Root.adml". The stem is written as a literal in both places. ParseInfoTree walks the PsMetadata tree. For each node it picks a category name, registers it through AddADMXCategory and AddADMXCategoryStrings, adds a policy per name/value pair under that category, and then recurses into each child with that category as the parent. The variable carrying the category is named adsiCategoryName, but it only ever feeds ADMX and ADML calls. In the row-collection class, AddDictionary takes a Collection enum and names it "dictionary", right beside a parameter that really is a dictionary.

Nothing here is broken at run time. The problem is that the names and literals make the code read wrong. Two copies of the root file name can fall out of step. A reader seeing "adsi" will look for directory-service behaviour that does not exist. I want the stem to come from one place, Constants.BaseADMXFileName, with the extensions appended where the paths are built. I also want to rename adsiCategoryName to admxCategoryName everywhere it appears, including the recursive call. The enum parameter becomes "collection". Along the way I can drop the temporary "result" in the success return and return the concatenation directly. That return is only a style change. The comment above it warns that callers may depend on the leading "0" and the carriage-return layout, so the string must come out character for character the same.

I could keep the literals and add a comment instead, or build the paths with Path.Combine. A comment doesn't stop the two copies from drifting. Path.Combine would change separator handling on edge inputs, which is more than a rename should do. Using a shared constant keeps the exact concatenation with "\\" and avoids any change in behaviour. I need to confirm the constant's value is exactly "Melreren_Root", with no extension and the same casing. Anything else renames the generated files, and other code or deployed policy stores probably expect that name.

The rename in ParseInfoTree has to cover every use: the root branch that sets "MelrerenCompany", the random "CAT_" branch, both category calls, the policy calls inside the loop, and the recursive call. Missing one would not compile, so the compiler catches most mistakes. The parameter rename in AddDictionary is local to that method. Callers pass it by position, but any named-argument callers would need updating, so I should search for those.

A test should check that the returned message still starts with "0", still lists the four paths separated by "\r", and still ends with "\r.". It should also check that the ADMX and ADML paths still end in Melreren_Root.admx and Melreren_Root.adml under the expected folders. A tree with nested children should still produce categories whose parents match the enclosing node, and a root category named MelrerenCompany.